Two private methods in the attack code carry an "_IE" suffix: SkillAttack_Add_1_IE, the earth skill's extra burst, and TapEffect_Active_IE, a single hero tap hit. In Unity code that suffix usually marks an IEnumerator coroutine, but both are plain void methods that are called directly. The names mislead anyone reading or extending the code. Rename them so the names match what they are, and keep game behaviour exactly the same.

Today both methods are declared as void. SkillAttack_Add_1_IE runs a for loop up to MainStatusMaster.SkillMultiple_1. It is called directly inside a timer callback whenever skill_1_add_count%10==0. TapEffect_Active_IE(tap_attack_effect_count) is called directly right after the tap sound plays. Neither goes through StartCoroutine, and neither yields. So the "_IE" suffix tells the reader something that isn't true. Someone could try to wrap these calls in StartCoroutine, or expect them to run across frames, when each one finishes in a single call.

I could turn them into real coroutines so the suffix becomes accurate. That would change timing and behaviour for no reason, though. Dropping the suffix is the honest fix and leaves the logic alone. Both methods have no access modifier, so they are private to this class, and the direct call sites are in this file.

I still need to check every place that refers to the old names. There is a comment near the Timer array setup that says TapEffect_Active_IE indexes both arrays, and it should name the renamed method. I also need to search the project for string-based calls such as Invoke or SendMessage using the old names, because a rename would break those silently. No other files change, but string references there still need a look.

A check should confirm nothing changed in behaviour. A tap should still trigger the per-slot effect and the combo. On every tenth add count, the skill 1 timer should still fire the extra burst of SkillMultiple_1 hits, and it should do nothing when that value is zero or less.